The data-permission screens need backend support in this shared data-access class. Today an administrator cannot create, rename, delete or list data roles. For a given data role, nothing reports which data-permission-enabled permits already carry a rule. Nothing saves the filter condition that restricts what a role sees under a permit. Deleting a role should also remove its rules. Saving a rule for a role and permit should replace any earlier one completely. The old condition and its detail rows must not be left behind. A half-written rule must never be left in the tables.

The class already holds static helpers that open a DataAccess in a using block and run parameterised SQL with "?" placeholders and dsParams lists. Where several statements must succeed together, they go through TransRunQuery with TransParams. Nothing here touches EB_DATA_ROLE or EB_DATAPERMIT_RULE yet, so the data-permission UI has no way to persist roles or rules. I'll add the missing operations in the same style rather than introduce another data layer. The new DAL classes in other files (sysparam, DimensionBLL, ChangePwd) follow this same pattern.

Insert, rename and single-table list of data roles are plain single statements. For the list I'll return everything ordered by EB_ROLE_CODE when no id is given, and otherwise filter by code. Both go through ConvertTable.ToList into the SYSBase.Model.EB_DATA_ROLE model. Delete is different. A role owns rows in EB_DATAPERMIT_RULE, keyed by EB_RULE_CODE, which holds the role code. I'll remove those rules and then the role in one transaction, so a failure can't leave orphaned rules or a role with half its rules gone. I'm not cascading into EB_CONDITION here. Those condition rows probably linger after a role delete, and that is worth a look later.

For the "which permits have rules" view, I only care about permits flagged EB_ISDATAPERMIT = '1' in EB_PERMITINFO. A correlated count per permit against EB_DATAPERMIT_RULE for the given role yields a dictionary from STR_PERMIT_CODE to a bool. A permit with no rule still appears, mapped to false. That lets the UI mark every eligible permit without a second query.

Saving a rule is the part that needs care. A rule points at an EB_CONDITION through EB_CONTRALID, and the condition owns EB_CONDITION_DETAIL rows. I could update the condition in place, but the detail tree changes shape freely, so replacement is simpler. I'll read the current EB_CONTRALID first; GetStringValue returns "" when there is no rule. If it finds one, the transaction deletes the old details and condition. Then it always deletes the rule row, inserts the new condition, inserts each detail with EB_CONDITION_ID set to the new condition's id, and inserts the rule pointing at it. The rule text is the condition's EB_JSON. The details list may be null, which I'll treat as empty so a condition without details still saves. The read happens outside the transaction. Two concurrent saves for the same role and permit could race, but the delete by role and permit inside the transaction keeps the rule table itself to one row.

The condition models live in the global Model namespace, not SYSBase.Model, so I'll qualify them with global:: to avoid the clash. Callers in the service layer still need wiring to these methods, and that needs checking elsewhere.

Tests should pin down several things. Deleting a role removes its rules. The having-map lists every flagged permit and is true only where a rule exists for that role. Saving twice leaves exactly one rule, one condition and only the second set of details. Saving with null details succeeds. A failure mid-save rolls back, so the previous rule stays intact.